Doc comments in the link code still cite section labels like "S11", "S14" and "S2" from a spec that readers of the source can't look up. Those labels confuse anyone maintaining the code. The comments should stand on their own and keep their explanations, such as "instant open" and the token names, without pointing at opaque section numbers.

The XML doc comments on LinkStatusChecker point back to spec sections. The class summary names the Manage Links dialog as "(S11)". The QuickCheck remarks quote S11 "instant open". The remarks on the method that upgrades Changed to SheetMissing begin their reason with "S14:". None of these labels means anything to someone reading the source. I'll drop only the labels and leave the explanation around each one whole. "Instant open" still says why QuickCheck never hashes. The note that sheets are found by name still says why a renamed sheet has to be caught at check time, before any replace or move runs.

A few other comments could also be reworded, but I'm keeping this to the labels so that no behavioural claim changes. Code and signatures stay as they are. The same cleanup belongs in LinkOptions, where "S2" sits in front of each serialized token name. There the token names themselves ("sheet", "mode", "lsw", "cw" and the rest) have to stay, because they document the format. Tests don't apply, since only comments change. A build plus a quick search for leftover section labels is probably enough.